On the multi formation setting screen, the help button in the menu bar probably opens the wrong help content, or none. It should open the multi-setting help, so players can read how the formation setup works.

The screen sets its scene mode and then calls CreateMenuBar with the title and message strings, the close and return-to-mypage actions, and a help identifier. Today that identifier is UIDefaultMenuBarController.ContentsHelpHeaderIds.MULTI_FORMATION_SETTING. That id probably belongs to a different help catalogue than the one the menu bar's top view uses to pick its help page. So the help lookup likely lands on the wrong page or fails.

I will pass (int)MenuBarTopView.HelpType.MULTI_SETTING in its place. This uses the top view's own help enum, so the value is read against the table it was defined for. I am not adding a new id or remapping the old one. The cast to int assumes CreateMenuBar takes the id as an int, which I still need to confirm. Other screens that pass ContentsHelpHeaderIds may have the same fault and are worth checking. A test should open help from this screen and check that the multi-setting help appears.